The comments on the adjacent archetype stack provider interface and on its static helper are plain line comments. Because of that, IDE tooltips and generated API docs show nothing for them. They should become proper XML documentation so their meaning shows up wherever the interface is used.

Right now IAdjacentArchetypeCardStackProvider and its static GetAdjacent helper each have a // line comment. One says the interface is a list of archetype stacks that the big card overlay can step through. The other says GetAdjacent returns the stack next to current, wrapping at the ends, and null for an empty list. The compiler ignores // comments when it builds documentation, so callers never see this text. I'll turn both into /// <summary> blocks and keep the wording as it is. The text is already accurate: the stacks.Count == 0 early return matches the null case it describes.

No behaviour changes, so there's nothing to test beyond the project still building. Other files are changing alongside this one, probably the same comment conversion for related types. I'll make sure the summary wording there stays consistent.